On the victory panel of a checkpoint race, NEXT always behaves as the plain next-checkpoint button. When the following checkpoint is the episode's boss, tapping NEXT should start the boss race, with its countdown and the boss car, just as the in-game boss button does. Players should go straight from the last checkpoint to the boss.

The victory panel builder creates "Next Button" with the tag "next_button", so InGameButton always treats it as an ordinary advance. The game already routes the "boss_button" tag to the boss race. The simplest fix is to pick the tag when the panel is built: "boss_button" when the checkpoint after the current one is the boss, "next_button" otherwise. That needs no new routing in the button handler. I look the checkpoint up in PlayerProgression.Episodes[GameInfo.CurrentEpisode - 1].Checkpoints at index GameInfo.CurrentCheckpoint. I guard the lookup: tutorial, endless and boss battles never get the boss tag, neither does an episode below 1, and an index past the end of the list counts as not boss.

I should also check that RalvarexGenerator copes with a plain race being left for the boss race while bossTarget is null. Restart should probably set CurrentWindow back to Game so the back key still pauses. A test should race checkpoint 5 to the finish and check that Next Button carries boss_button. It should then tap NEXT and expect a countdown, CurrentCheckpoint 6, BossBattle true, an AiCar present and no engine errors.